The currency test in SocieteTests puts three currencies (USD, GBP, CHF) into SE_PaysDevise.accdb, but the base already ships with its own currencies. The test should see only its own three currencies, so that its results do not depend on whatever the base comes with.

Right now the test calls Executer on SE_PaysDevise.accdb with three INSERT INTO DEVISE statements: DOLLAR US, LIVRE STERLING and FRANC SUISSE, each with 4 decimals and a rate of 1. Those rows are added after any currencies the base already holds. So whatever the test later reads from DEVISE probably includes rows it did not write, and the base can even hold a currency that collides with one of the three. The simplest fix is to put a DELETE FROM DEVISE first in the same Executer call. That clears the table in one place and keeps the statement order plain.

The same issue shows up in VirementInternationalTests, which now empties PAYS and DEVISE before it writes its own. Here only DEVISE is touched, so I clear only that table and leave PAYS alone. I will add a short comment saying the test's own currencies replace the shipped ones. The test should then prove it sees exactly those three currencies.